When two calls ring at once, the incoming-call popup can select the wrong row in the incoming-call grid. Answering from the popup then picks up a different call from the one it shows. The selection should land on the grid row that holds the popup's call, so that answer and reject act on that call. When that call is not in the grid, the first row should be selected as before.

Today the selection routine in frmCMS walks the rows of dgrdGrdIncomingCall and matches when the loop counter equals ascSelectedIndex. It then selects Rows(ascSelectedIndex) and makes it current. But ascSelectedIndex is the call's position in the incoming-call lists such as gArrayCallIdIncomingCallList. It is not a grid row index. Once two calls ring, the grid order can differ from the list order, so the wrong row becomes current. Answer and reject work on the current row, so they act on the wrong call.

The fix is to compare each row's call id in cell 2 with gArrayCallIdIncomingCallList(ascSelectedIndex).Trim. The matching row is then selected and made current using the loop counter. A bounds check on the index cannot fix this because the index means something else. The fallback stays as it is: an unmatched call selects row 0, and an empty grid returns False. The same routine in frmDeskPhoneLite needs the same change. Its doc comment should also be updated, and that routine never set CurrentCell, so it should now. I should probably check that cell 2 really holds the call id everywhere rows are added, and that ascSelectedIndex stays in range of the list. A test should ring twice, then press OK on the first popup, and confirm that the second call ends up recorded as accepted.